When the chat settings panel saves the channel and voice checkbox states, it builds the two pipe-separated strings in variables named `str`, `str2` and `str1`. Those names make it hard to tell which string goes to `LOCAL_CHAT_CHANNEL` and which goes to `LOCAL_VOICE_CHANNEL`, and easy to mix them up when editing. The variables should get descriptive names. The stored strings, their format and the runtime behaviour must stay exactly as they are.

On save, the panel removes the 6111 listener and seeds two strings with "0|1", so that slots 0 and 1 line up with the indices `CheckLocalCache` reads. It then loops i from 2 to 6. For each i it reads the `ChatCheckBox` under ChannelGrid and then the one under VoiceGrid. It appends "|1" or "|0" to the matching string and pushes the same state to `ChatSettingManager` through `SetChannelState` and `SetVoiceState`. Finally it writes `str` to `LOCAL_CHAT_CHANNEL` and `str2` to `LOCAL_VOICE_CHANNEL`. The names `str`, `str1` and `str2` carry no meaning, and `str1` is reused as scratch for both grids, so a reader has to trace every assignment.

I'll rename them to `channelStates`, `voiceStates` and `boxState`, matching the renames going on in sibling files. I'm keeping the concatenation loop, the seed value and the order of calls exactly as they are. Switching to a StringBuilder or a join would change more than names and could alter the output in subtle ways, and a pure rename keeps the review trivial. `boxState` stays a single shared temporary because it really is per-box scratch for both grids. The persisted strings must stay byte-identical. A test should set known checkbox states and assert that the saved prefs equal "0|1" followed by the five flags, in the same order and under the same keys.